Releasing transcoder objects in this graphics code throws when the object is not a real COM runtime callable wrapper. That can happen, for example, when it comes from a managed implementation or a different interop path. Cleanup in finally blocks then fails with an ArgumentException and hides the real result or exception. Cleanup should release COM objects when they are COM objects and otherwise do nothing, so callers get their normal outcome.

Each method here gets a transcoder interface (itcc, and comp in the configuration method) and calls Marshal.ReleaseComObject on it in a finally block. In one place the call sits behind a null check. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the interface is backed by a managed object, or an interop layer that does not give a runtime callable wrapper, the finally block throws. That exception replaces any return value and hides any exception already propagating from the try body.

The fix is to check Marshal.IsComObject before each release. I prefer this to catching ArgumentException because it states the intent and does not swallow unrelated failures. I keep the existing null check in the first method. Several other finally blocks release without a null check, and I have not confirmed here that IsComObject tolerates null, so that path still needs a look: if the object can be null before assignment, the guard may need a null check as well. Other files probably have the same release pattern and should get the same guard. A test should pass a managed implementation of the transcoder interface through these methods and check that cleanup throws nothing and the method's normal result comes back. A second test should confirm that real COM objects are still released.